Gameplay and prompt code that reads actions through the input action assets has no simple way to ask for the action's Rewired id, whether the button went down or up this frame, its axis value, or which keyboard key the player has it bound to right now. Without this, pressed keys do not reach gameplay code as actions, and on-screen prompts cannot show the player's current, possibly rebound, key.

The action asset already keeps its Rewired ID, a reference to its player, and per-frame buttonDown, buttonUp and axis state. What it lacks is a read surface that callers can use. Callers need the id under a name that passes straight into Rewired calls, so I expose it as Value, returning ID. I also add pressed and released getters and a trigger-down check, all built on the fields that already exist, plus the raw axis. For change-style consumers I add a signed value: 1 when the button went down this frame, -1 when it came up, and 0 otherwise. Down is checked first, so if both flags are set in the same frame it reports 1.

For prompts I need the key the player has bound at this moment, not a default. RegularKey walks the player's keyboard maps for controller 0 and returns the keyCode of the first element map that carries this action. It returns KeyCode.None when nothing is bound. This matches the map-walking that the binding screen and ZeepInput already do, so rebinds and conflict answers show up without a cache. Tests should check that a rebound key reaches the reader, survives a restart, and follows the conflict popup's Cancel, Replace and Add choices.